The `PositionKeeper` API uses unreadable names: one overloaded name covers both creating a keeper for a symbol and account and computing gross PnL from `PnLRequestParameters`. Call sites in the trading emulator are hard to read, and an overload can easily be picked by mistake. The position-keeper members should have descriptive names so the emulator code reads clearly.

In the trading emulator, two call sites build a position holder by calling the static `PositionKeeper` method with symbol, fee calculator and account id. Another call site, in the PnL path, calls a method with the same name, passing `parameters` and `messageSymbol`, to get `posHolders`. Only the argument lists tell these apart. The subclasses have the same problem: `NettingPositionKeeper` and `HedgedPositionTradingEmulator` call that name for gross PnL, and they override other unclear names that return a position by id and a fill position id. I am renaming the factory to `Create` and the PnL method to `CalculateGrossPnL`. Keeping one overloaded name would keep the ambiguity in place.

Because these are overrides and static members of the base class, the definitions in `PositionKeeper` must change in step with every caller: here, the two keepers, and `OrderMatchingEngine`, which uses the renamed `GetPosition` and `GetFillPositionId`. Other callers still need a look. The subscription calls on `positionHolder` keep their current names for now. This is a pure rename, so a test only needs to confirm that creation, PnL values and fill position ids are unchanged for both netting and hedged keepers.